The site's session lasts only one minute, so users get logged out almost at once. It should last a normal length instead. Integration tests also need to reproduce an expired session while the forms-authentication login cookie is kept, to check how pages behave after the session ends.

The test browser helper, Navegador, builds its HttpClient with a CookieContainer created inline and passed straight into the HttpClientHandler. Nothing keeps a reference to it, so a test cannot touch the cookies once the client exists. Once the login page sets Session.Timeout to 30 instead of 1, a test can no longer wait for expiry. The only practical way to simulate it is to drop the session cookie by hand. I'll keep the container in a field and add a method that marks the ASP.NET_SessionId cookie for the base address as expired. The forms-auth cookie stays, so the user still counts as logged in while Session["login"] is gone.

The indexer returns null if no session cookie was issued yet. For now calling the method before any request is a test bug, so I won't guard it. Tests should check that pages reached with only the auth cookie handle the missing session cleanly rather than crashing.